The shared create and upload settings are read from the current working directory but saved to the program's startup folder. When the program is started from another folder, or something changes the current directory, it reads one file and writes a different one, so edits appear to vanish or land in the wrong place. Both settings files should always be read from and saved to the startup folder. Also, when a settings file fails to load, later reads silently return an empty document instead of trying again. A later read should retry the load.

Today `LoadCreateXml` and `LoadUploadXml` call `Load` with bare file names, so the files resolve against the current working directory. The save side already uses `CreatePath` and `UploadPath`, which are built from `Application.StartupPath`. The single-machine variants also already load from startup-folder paths. The create and upload pair only agree when the current directory happens to be the startup folder. Under any other directory, a user edits values loaded from one file and the save writes a different file.

The fix for the path is simple. I point both loads at `CreatePath` and `UploadPath`, so load and save share one location and the shared documents behave like the single-machine ones. I prefer this to setting the current directory at startup. Changing the working directory is process-wide, other code can change it again, and the absolute paths already exist as fields. I then update the doc comments on the path fields, on `CreatDoc`, and on the single-machine getter so they describe the new behaviour rather than the old mismatch.

The second problem is in the load methods. Each one assigns a fresh `XmlDocument` to its field before calling `Load`. If `Load` throws, the field keeps that empty document. The lazy getter probably only loads when the field is null, so every later read returns the empty document and never retries. I set the field back to null in each catch block before rethrowing. That covers `_createDoc`, `_uploadDoc`, `_createSingleDoc`, `_uploadSingleDoc` and `_taskDoc`. I could instead load into a local and assign the field only on success. Nulling in the catch is the smaller change and keeps the existing structure. A failed reload throws away whatever the field held, but the current code already replaces it with a new document before loading, so nothing extra is lost.

The wrapped exceptions still keep only the inner message. That behaviour stays as it is here. Callers that expect `Exception` from a failed load still get it.

The existing test needs reworking. It currently writes the create file into a temp folder, makes that the current directory, and relies on the mismatch. Instead, it should write the real settings into the startup-folder file and put a decoy `<root/>` in the temp working folder. Then it checks that loading still finds the `db` node, which means the startup file was read. Saving should write `conn="b"` back to the same startup file. The old `LoadUploadXml` throw assertion no longer holds once that method reads from the startup folder, so the test should assert the failure on `LoadUploadSingleXml` instead. Its file is probably not present in the test environment, but that still needs a look.